The stage tests repeat the same pointer sequence for each horizontal drag on the item bar: press, move 192 pixels left, let a short time pass, release. The stage scene builder also repeats the home scene's setup of camera, common object, sound and ads. Both copies should collapse into shared code so the tests and builders stay short and cannot drift apart, with behaviour unchanged.

In the item bar test in StageTests, two drags are written out in full. Each one calls Host.PointerDown at x 540, advances a frame, moves the pointer to x 348 at the same height, runs 0.1 seconds, calls PointerUp and advances one more frame. The only difference between them is the y value, 960 for the drag that misses the bar and 100 for the drag on the bar. I'll put this sequence in a static helper that takes y and leave the coordinates, the timing and the frame calls exactly as they are. That keeps the expected offsets valid: 1.75 after the miss, 0.95 after the drag on the bar, along with the arrow and selection checks. I'm not parameterising the x values or the duration, because both drags use the same ones, and a plain helper reads better than a generic gesture API. If other tests hand-roll the same gesture, they should probably move to this helper too, but I still need to check for that.

On the scene side, StageScene.Build copies the five setup calls that begin HomeScene.Build. I'll move those calls into a public HomeScene.BuildShared. HomeScene.Build then calls BuildShared and then BuildMainHome, and StageScene calls only BuildShared. The order of construction stays the same. The existing assertions already cover both cases, so the tests only need to still pass.